Clicking the "move down" button on the G, S or R grids while no row is selected misbehaves: the handler goes ahead with an invalid row index instead of doing nothing. With no selection, moving down should be a harmless no-op, just as it already is for the last row.

DoGdown, DoSDown and DoRDown each read SelectedRowIndex from their grid and return early only when index + 1 is at or beyond RecordCount. When nothing is selected the index is probably -1, so index + 1 is 0. With any records present, 0 is below RecordCount, the guard passes and the rest of the handler runs with a negative index. That likely means touching row -1 or swapping the wrong rows. The up handlers probably already cover this case through their own lower-bound check, so only the down direction slips through.

The fix is to add index < 0 to each guard so the handler returns early. This keeps the existing shape and leaves the upper-bound behaviour unchanged. I keep it to these three handlers rather than reworking how selection is tracked. A test should confirm that with no selection each down action changes nothing, and that moving the last row down is still a no-op.